The file system manager is a hollow shell today. Its static setup does nothing, so the engine never reports opened files. The search paths come back empty. The opened-file info struct returns defaults instead of its path, open mode and size. Turning on opened-file listing keeps nothing, and subscribing to the file-opened event has no effect. The dependency tracker relies on all of this to learn which files a game loads. It also needs to resolve a data file's game file name through `FileSystemManager.ProcessGameFileName`. Until the manager works, the tracked dependencies are empty or wrong.

Right now every `ASPECTS_ONLY` region in `FileSystemManager` is empty or returns a placeholder. The static constructor never registers anything, and `OnFileOpened` and `Setup_private` do nothing. `SearchPaths` and the opened-files enumerator both `yield break`. The `OpenedFileInfo` getters return `default`. The listing setter and the event accessors ignore their input. The dependency code builds its map from `data.CookedFilename` in `FileLoaded` and from `ProcessGameFileName` results, so it gets nothing useful. The fix is to wire this class to the native side and keep the state locally.

For the callback, I have the static constructor store `OnFileOpened` in `FileOpenedDelegate` and pass that to `Setup_private`. `Setup_private` forwards it to the native `FileSystemManager_Setup_private`. Storing the delegate in a static field matters: native code holds only a function pointer, so the managed delegate probably has to stay referenced or the GC could collect it under the engine. `OnFileOpened` builds an `OpenedFileInfo`, appends it to the opened-files list if listing is on, and then invokes the subscribed handlers. The event accessors simply combine and remove delegates on `fileOpenedHandlers`. I could have let `OnFileOpened` fire the event only and made listing a subscriber. Keeping the list separate instead lets listing be toggled without disturbing anyone else's handlers.

Listing is a bool setter that creates a fresh list when true and drops it to null when false, so nothing is retained while it is off. The engine's callback may run on another thread, and the setter can swap the list at any time. Because of that, both the writer and the enumerator copy `openedFiles` into a local first, and lock on that list object. The enumerator copies to an array under the lock and yields from the copy, so callers can iterate while files are still being opened. `SearchPaths` asks the native `FileSystemManager_GetSearchPaths_private` for one ANSI string with a path per line, and splits it on `'\n'`. A null or empty string yields nothing. A trailing newline or `\r\n` endings would produce an empty or `\r`-suffixed entry; I should check what the engine actually emits. `ProcessGameFileName` tries each search path with `Path.Combine` and `File.Exists`, and returns the first hit or the name unchanged. An absolute name simply wins in `Combine`.

Alongside this, the `openedFiles` and `fileOpenedHandlers` fields and the two native imports need declaring, and their signatures still need a look. In the dependency tracker, `FileLoaded` moves from `CookedFilename` to `Path`. Bare `Path` references there become `System.IO.Path`, probably to avoid a clash with another `Path` in scope. `Bake` loses its body, which probably leaned on config lookups this manager does not provide. A native `OpenFile` wrapper joins the native file system class.

A test should check several things. Enabling listing, firing `OnFileOpened`, and enumerating should yield matching path, mode and size. Disabling listing should empty the enumeration. Subscribed handlers should fire once per open and stop after removal. `ProcessGameFileName` should return the combined path when the file exists under a search path, and the input unchanged when it does not. An empty native search-path string should give an empty sequence.